The folder-creation and game-data file-copy code in DataStoreDB uses numbered local names like path1, path2 and fileName1. The numbers carry no meaning. path2 is reused for two different subfolders, and fileName1 appears in places where there is no second file name at all. Readers have to work out from context which folder or file each variable refers to. I want these locals and the one parameter renamed so the names say what they hold. Behaviour, log text and uploaded stats strings must stay exactly the same.

The folder setup routine builds three paths from Utils.GetAbsolutePathOS. The first is the product folder. The other two are its GameSaves and GameData subfolders. For each, it checks Directory.Exists, calls Directory.CreateDirectory inside a try, and on failure sends the path, drive space and exception details to three places: SetBuildTagForExceptionLogging, StatsServer.UploadStats and Utils.Log.Write. The product folder goes into path1. Both subfolders go into path2, which is declared for GameSaves and then reassigned for GameData. Further down, the copy helper, CopySingleFile and DeleteFile each hold a file name without its extension in something called fileName1.

There is no bug here. The problem is readability. The "1" and "2" suffixes suggest pairs that do not exist. fileName1 has no fileName2 anywhere in these methods; the companion file is just fileName1 + "t". path2 sounds like a second copy of path1 rather than a different kind of path. The suffixes also look close to the "CreateOurFolders1/2/3" tags and the "002/003/004" codes in the log strings, though they do not line up with them. That makes it tempting to read meaning into them.

I'll rename path1 to productPath. For the other variable I'll use subFolderPath and keep reusing it for both GameSaves and GameData. One option is two separate locals, such as gameSavesPath and gameDataPath. That is arguably clearer, but it changes the shape of the method and goes beyond a pure rename. The reuse is harmless because each value is fully consumed before the next assignment. In the three file methods, fileName1 becomes fileName. That includes CopySingleFile's parameter. It is private, so no caller outside this class is affected. I still want a quick search for named-argument uses inside the partial class.

Every use has to be renamed with no leftovers. That covers the Exists check, the CreateDirectory call and all three logging lines in each catch block. In CopySingleFile it covers the writePath concatenation and the Resources.Load path. In DeleteFile it covers writePath. I must not touch the string literals. "CreateOurFolders1:", the TYPE99 codes, the ".dat" extension, the "t" suffix and the "GameData" resource folder all stay as they are, because the uploaded stats and logs are probably parsed or grouped by those exact prefixes. Uploaded strings and log lines stay identical, because only identifiers change, not the values concatenated into them.

There are a few edge cases to double-check. In the copy helper, the planet == 0 branch appends "t" to the same name. It must keep using the renamed variable, not some new one. DeleteFile passes -1 for planet, and the copy helper passes its planet argument to GetFilePath. Neither argument changes. This is a partial class, so I should check the other parts for a member already called productPath, subFolderPath or fileName. A field with that name would not stop these locals or the parameter from compiling, but it would be shadowed inside these methods, and that hurts the readability this rename is meant to improve.

Testing is about pinning down that nothing changed. With a missing product folder, the folder setup should create the product, GameSaves and GameData directories under the same root as before. When creation throws, the three logged messages should match the old format byte for byte. The copy helper for planet 0 should write both the base ".dat" file and the "t" variant. DeleteFile should remove the same ".dat" path it removed before. A clean compile of the project, alongside those checks, covers the rest.